In the mission popup, only a mission that is actually completed should offer its reward claim. Today nothing ensures that a card for an unfinished mission ignores a claim tap, so a player could probably cash in or replace a mission they have not done. The missions test also opens the popup by calling the cellphone view's handler directly, which proves nothing about the real button. I want the button on the cellphone HUD to open the popup when tapped like a player would, and a claim tap on an unfinished mission to change nothing.

The current test completes the tips mission by launching Karen's game event and waiting until it reports `IsCompleted`. It then opens the popup by calling `OnMissionsButtonClicked` on the `CellphoneHudView` directly, and invokes `onClick` on the tips card's `CompletionButton`. That path skips everything the real button does. Worse, the test only ever claims a mission that is already done. Nothing stops a claim on an unfinished card, and nothing checks for it. The popup probably needs to make `CompletionButton` unavailable, or have it do nothing, unless its mission is completed, and the test has to pin that behaviour down.

I want the test to go through the real controls. For the cellphone, I'll reach the button's `ButtonIgloo` through a `MissionsButton` accessor on `CellphoneHudView` and press it with `CheatTests.Tap`. I use `Tap` rather than `onClick.Invoke()` because it probably respects whether the button is interactable. That matters for the negative case: invoking `onClick` directly would fire a disabled button and hide the very bug I'm guarding against. The `CellphoneHudView` side probably has to expose `MissionsButton`, and the popup's per-card state has to follow completion. Both of those live outside this test and still need a look.

For the negative case, I pick the slot after tips, `(lTips + 1) % 3`, so it is always a different active mission. I capture that mission first and tap its claim button. Then I assert with `Assert.Same` that the slot still holds the same mission. After that I tap the tips card and keep the existing checks: a new mission takes the slot and its `ProgressCount` is 0. Because the capture of `lOther` and `lSkipped` moves before the claims, the later skip assertion still compares against the mission the player saw. The skip step and the cooldown wait after it stay as they are. I'll update the summary to say that only the completed card offers the claim.